The meeting page only handles ordinary creditors' meetings well. Other kinds are poorly supported: workers' meetings, meetings of participants of construction, and absentee meetings of a citizen debtor. For these the page cannot list the right participants or persons to notify, and it cannot count them. It also cannot offer the debtor's name and addresses, or the procedure's Rosreestr office, and it cannot keep the manager's reception hours. Agenda and address suggestions mix in every kind of meeting. The page should get kind-aware data so that these meetings can be prepared without retyping.

Today this factory serves the meeting page as a set of JSON builders. AssembliesJson lists the procedure's meetings. GetProceduresAgenda(managerID) collects agendas from every meeting in the manager's procedures, whatever their kind. The three-argument GetDefaultAddressesForAssembly offers the manager's address, the debtor's address and the previous meeting's address. Participants come from CreateCreditorViewNotification and the three-argument ContactByID. None of these knows the meeting's kind. So a workers' meeting or a builders' meeting sees ordinary creditors, and it sees agendas and a "previous meeting" address taken from unrelated meetings.

I want to add entry points rather than change the existing ones, because the ordinary meeting flow already works. The date-restricted sources are the debtor's workers employed at the meeting's date, the construction participants of one object with claims included by that date, and co-creditors of the third queue or of the builders' queue. The workers and the construction participants each come in two forms, as members with a vote and as persons to notify, while the co-creditors come only as members with a vote. Both forms reuse CreateCreditorViewNotification so that the page receives the shape it already reads.

For the agenda I extend GetProceduresAgenda with optional assemblyType and manProcId. With AssemblyType.None as the default, every current caller keeps its behaviour. When a kind is given, meetings whose "type" column differs are skipped. For addresses I add an overload that takes the kind and looks for the previous meeting among those of that kind. It can also append the debtor's factual address, built from the second address columns, and the management body's address. The overload for ContactByID deserializes the three-argument result and adds the notification, status and vote flags. I prefer this to duplicating the contact view. I also add a Newtonsoft settings object with ISO dates in their own kind, nulls left out. The comment ties it to the Json setter of AssemblyAdapter, so a meeting's JSON can be written back and parsed again.

There are several edge cases. Meetings without a date stay out of the list by kind. A worker without a contact, or a contact id that no longer resolves, is dropped rather than throwing. GetRosreestr returns an empty string when the procedure names no office or the contact is missing. Group claims from several queues are grouped by contact_id and the first row is kept, so the builders' queue (10) wins over the third. The worker count treats a null fired flag as still employed. The factual address flag arrives as text, so I use bool.TryParse. Reception hours that do not parse are stored as DBNull. The page's longName text is not kept, because the manager row holds only the times. The "previous meeting of the kind" is the first row with json. That relies on GetAssembliesByTypeAndManProcID returning the latest meeting first, which I still need to confirm.

Other things have to exist too. I still need to check the BO methods I call: the worker lookup by date, the registry queries by building and by queue, and the building list by procedure. I also need the rosreestr_id and reception-time columns. The adapter gains IsAbsentee and a separate JSON field for absentee results. It also gains a list of participants who did not register, and CreateToDB now returns the created row. The page scripts will need to call the new sources.

Tests should pin down the following. The agenda filter keeps only matching kinds and leaves the default call unchanged. Deduplication of co-creditors keeps the first queue's row. The worker count treats null and false as not dismissed. GetRosreestr returns an empty string with no office set. Reception times round-trip as "HH:mm", and empty or bad input is cleared. The settings keep a date's kind and omit null fields when serializing.